The deployment execution code still refers to older names for shared types: the manifest method IDs, execution status values, deployment states and reason codes. It also calls the GUID parsing helper with an outdated parameter form. Because these no longer line up with the current shared definitions, the deployment component does not build together with the rest of the agent. I want this code brought in line with the current definitions so the agent compiles again. Install, uninstall, repair, rollback, success detection and status reporting should keep working as closely as the current definitions allow.

Today the executor chooses a manifest method from the execution record's Argument and a rollback flag. Argument 0, or 1 during rollback, means Install. Argument 1, or 0 during rollback, means Uninstall. Argument 2 means Repair. Success is declared when the exit code equals ErrorSuccess and the execution status includes ExecutionStatus.Completed. The content manifest ID is parsed with GuidExtensions.FromString using a ref argument. Reason codes are set from DeploymentState.Pending and DeploymentState.Rollback using the DEP_REASON_CODE_* install and uninstall retry codes, with DEP_REASON_CODE_NONE as the fallback. All of these names come from shared types that are being renamed across the agent, and the sibling deployment and hub code is moving to the same new names.

I will use the names the rest of the agent now uses. For method IDs, the hub mapping code uses lowercase install, uninstall and detect, so I follow that. There is probably no repair method in that set, so Argument 2 maps to install. Repair then re-runs the install method, which is the nearest meaningful behaviour; adding a repair member to the shared enum would reach well beyond this file. The order of the branches matters here. With Argument 2, neither of the first two conditions matches whatever the rollback flag is, so the repair branch is still reached. Arguments outside 0 to 2 still fall through to the existing else path.

The completion check becomes ExecutionStatus.Successful. The state checks compare against DeploymentState.ExecDeployment in place of Pending, which matches how the eligibility code now tests the state. The reason codes collapse to ExReasonCode.Exec for both the execute and rollback states, and ExReasonCode.None otherwise. This loses the install-retry versus uninstall-retry distinction in the code itself. In the path that copies status from the exec handler, the description is still prefixed with the deployment state in angle brackets, so a reader can still tell the two apart there. InitExecStatusReasonCode sets no such prefix in the lines I am touching, so whether that path still exposes the state needs a look.

GuidExtensions.FromString now takes an out parameter, so the call passes contentManifestID as out. With out, the helper must assign the variable on every path, including failure. The surrounding check still returns false when either the manifest lookup or the parse fails, and ContentManifest may be null, so the helper has to cope with a null string.

Tests should pin down the method chosen for Argument 0, 1 and 2, with rollback both true and false. They should confirm that success needs both ErrorSuccess and a Successful status. They should check that reason codes are Exec for ExecDeployment and Rollback and None otherwise, and that a missing manifest or an unparsable content manifest ID makes the lookup return false.